The stage battle test only proves that a stage eventually clears. It prints hero and monster stats to the console instead of checking them, and allows up to a hundred hits to kill one monster. Nothing checks how much damage a hit does, whether poison ticks the right number of times, whether an attack buff received twice stacks, or whether a buff wears off on time. A regression in any of these would go unnoticed. I want exact checks for the combat rules, so balance or timing bugs fail the suite and stop relying on someone reading log output.

The current J11 test loads the account, registers scenes, loads stage 1 and waits for one summoned enemy. It checks the monster's table id, level and position. After that it is mostly diagnostics. It writes the hero's HP, physical attack and critical ratio, and the monster's HP, defence and attack, to the console. It sends one SmDmg to the hero and prints the result. It then hits the monster up to a hundred times, logging each HP change, and finally waits up to 5 s for StageMgr.PTR._bClear. So the test passes as long as the monster dies at some point and the stage clears. Damage amounts, hit counts and timing are never checked.

I want to turn those prints into assertions and add coverage for damage over time and buffs. The stage-entry steps are needed by several tests, so I'll move them into a static EnterStage helper. It loads the account, initialises resources, registers scenes, loads stage 1, waits for the spawn, hooks up the UI widgets and returns the single enemy. Copying those lines into each test would only let them drift apart.

For J11 I'll check the values that were being printed. The monster should be active with 300 HP. The hero's loss from one hit should equal Formula.Damage of the monster's max physical attack against the hero's max defence and max HP. Putting the damage rule behind one callable function is what lets the test predict the result instead of echoing it. The kill loop drops to 10 hits, which is still a loose upper bound. After it the monster's HP must be exactly 0 and MonMgr.PTR.StepMon[1] must be empty. I also want _bClear to be true right away, with no wait, because the last monster of the last step should clear the stage synchronously. If clearing actually depends on a later frame, that assertion will tell me.

The DoT test uses skill 30001, poison at 30% of 300 HP over 5 s in 1 s ticks. The product in float arithmetic makes each tick 17, not 18. The total must be five ticks, 300 − 85. A sixth tick at the boundary is the off-by-one I want ruled out, so I let 7 s pass to give an extra tick room to show up. For the attack buff, skill 30002 gives +50% for 2 s. I send it twice, because a second identical buff must not stack: attack should read 45, not something higher. It must still be 45 at 1.9 s, reach 30 within the next 0.3 s, and leave lsBuff empty. That pins both the duration and the cleanup.

Formula gets its own test with no scene. A normal hit at 120 attack, 10 defence and 300 HP is 111, which shows the expected rounding of 120·120/130. Damage is capped at the defender's max HP and floored at 1. CriticalDamage with a 100 bonus gives 222 for 120 attack and 10 defence, and it is capped at 300 too. These edge cases matter most, since the cap and floor are where balance changes usually break.

Other tests share this fake server, so a sell test elsewhere probably needs an unreachable quantity rather than 99 to stay a reliable failure case. I'll check that before running the whole suite.